The level-select menu builds its level buttons by reading a levels.txt file from the application's base directory and parsing it by hand. If that file is missing or out of date, the menu breaks or drifts from the game's real level configuration. The buttons should come from the level manager's own list of levels instead.

Right now the menu scene opens levels.txt next to the executable with File.ReadLines. It splits each line on whitespace and keeps only rows whose second token is "Level". For each of those it makes a button that calls MadLevel.LoadLevelByName with the first token. So the list of levels is kept twice: once in MadLevel's configuration and once in a text file that nothing keeps in sync. A missing file probably throws at scene build time, and an odd row is skipped or named wrongly without any error. MadLevel can already list the level names itself. Asking MadLevel.GetAllLevelNames for MadLevel.Type.Level gives the same filter the text parsing did, but from the one source of truth. With it, the System.IO import and the string handling can go.

Other things still need a check. Whatever writes or ships levels.txt can probably be dropped. Any test fixture that sets up MadLevel's configuration must now define the levels, because the file is no longer read. A test should check three things. There should be one button per level-type entry, named "Level" plus the level name. Non-level entries, such as other scene types, should get no button. Each button's action should load the matching level name, so the lambda captures the right loop variable.